The helper that renames a registry key under HKEY_CURRENT_USER by copying it and deleting the old one leaves registry handles open. The parent key, the source and destination keys, and every subkey touched during the recursive copy are opened and never closed. For large key trees this means many handles held until garbage collection runs. Also, if the key to be copied does not exist, the copy goes ahead with a missing source instead of simply reporting failure. The rename should release every handle it opens and return false cleanly when the source key is absent.

The rename method opens the parent key from Registry.CurrentUser with write access, deletes any existing key with the new name, calls CopyKey, and then deletes the old subtree. CopyKey creates the destination with CreateSubKey, opens the source with OpenSubKey, and hands both to RecurseCopyKey, which, for each subkey name, opens the source child, creates the destination child, and recurses. None of these RegistryKey objects is ever disposed, so each one holds a native handle until finalization. On a deep tree that is one leaked pair per node. Separately, CopyKey never checks whether OpenSubKey returned null. A missing source probably makes RecurseCopyKey throw, which the outer catch swallows. By then the destination key has already been created, so an empty key is left behind.

I'll wrap each key in a using block, which closes it deterministically on every path, including the early returns and exceptions the outer try/catch handles. In CopyKey I'll open the source first and return false if it is null, and only then create the destination. That way a missing source leaves nothing behind under the parent. The parent key gets a using too, and the null check stays inside it, which is fine because disposing a null reference in a using is a no-op. In RecurseCopyKey I'll stack the two usings per iteration so each child pair is released before the next sibling is opened, rather than all handles living until the whole copy finishes.

The return values and the order of deletes stay the same, so callers shouldn't notice a difference beyond the early false for a missing source. A test should show that renaming a nested tree copies values and subkeys and removes the original. It should also show that renaming a nonexistent subkey returns false without leaving the new key name behind.